The login page's button click handler shows three alert messages on failure: for a disabled account, for a user group that has no access to Marketer Console, and for a failed login. Each call that registers those alerts wraps the login button in a redundant double-parenthesised cast to Control. This makes the lines harder to read and maintain for no benefit. The three calls should read plainly, while the alerts, their texts and when they appear stay exactly as they are now.

Right now the handler calls AuthenticateUser. On success it checks IsUserActive, and if the account is inactive it registers a startup alert through ScriptManager.RegisterStartupScript. Otherwise it calls GetUserGroupId and redirects by group, and the default branch registers a different alert. If authentication fails, a third alert is registered. In all three calls the first argument is written as ((System.Web.UI.Control)(this.btnLogin)). That cast adds nothing. btnLogin is a button control, and any button control already derives from Control, so it converts implicitly. The wrapping is just noise that makes long one-line calls harder to scan.

I plan to pass this.btnLogin directly in each of the three calls and leave the other arguments alone: the btnLogin.GetType() type argument, the "msg" key, the script strings and the false flag. Overload resolution should stay the same, because the argument is still a Control-derived instance and no other overload takes the button's own type. It is probably worth checking whether other pages use the same cast pattern, but nothing else has to change here for this to compile.

There is no behaviour change to test. A quick manual check is enough. A wrong password, a disabled account and an unmapped group should each still produce their own alert text, and the valid groups should still redirect, including to Marcon.aspx.